The shell property-page tests contain two separate tests that do the same round trip. Each makes a new saved project, opens its property pages, edits some controls, validates, saves, and reads the file back. One test checks the target computer name and the start call count. The other checks the start-delay unit and the global memory size. The setup and save path are duplicated for no gain, and each test costs a full shell run. I want a single round-trip test that edits all four values together and confirms the saved project file holds each of them.

The first test sets textBoxComputer to "buildhost" and numericUpDownNumberOfCallsStart to 7. It calls ControlValidated, checks that both the view and the node show the trailing "*" dirty marker, then reloads the project with ProjectMigration.fromXml(node.GetConfigPath()). It asserts the computer name and CallstackStartEvent.NumberOfCalls. AUnitAndABufferSizeChosenOnThePagesAreWhatSaveWrites repeats the same steps: NewSavedProject, propertiesWorkspaceMenuItem_Click, FindProjectView, one ControlValidated, then saveProject. It differs in the controls it touches, and it does not check the dirty markers. It sets comboBoxStartDelay to "sec." and numericUpDownGlobalMemorySize to 50000, then checks Trigger.Start.WakeupTime.Unit and Advanced.GlobalMemorySize on the reloaded process.

I'll fold the second test into the first. I set the combo box and the memory size next to the other two edits, before the single ControlValidated call, so one validation pass picks up all four controls. The dirty-marker assertions then cover the larger edit too. After the reload, the two extra checks go through saved.TargetComputer[0].TargetProcess[0], because the merged test holds the whole Project rather than only the process. I'll add a short comment saying that the unit and buffer size shown on the pages are what the file holds. That keeps the purpose of the old test visible.

I considered keeping both tests and moving the shared setup into a helper. That still pays for two shell runs to check one save path, so one test is simpler. The cost is that if an early assertion fails, the later ones don't run. That is acceptable here, because all four values go through the same save. The test should pin down that each of the four values survives save and reload: "buildhost", 7, the Seconds unit, and 50000. It should also still check that editing marks the view and node dirty. Separately, other test files are moving static-field reflection to a shared Field helper. Nothing in this test reads a static field, so nothing here needs to change for that.